The integration tests that drive the project wizard each carry their own copy of the same walk: validate the account, search programs, set building type and size, add a measure and pick its model. The copies differ slightly in how they wait, so a fix in one does not reach the others. Switching users mid-test by clearing browser storage is also unreliable: when the builder hands off to the channel's checker, the checker's sign-in sometimes ends up signed out. The tests should share one wizard walk and switch users through a real sign-out, so the checker's session holds.

Right now this test class has its own private Click, Set and Type helpers, each retrying inside app.WaitForAssertion because the wizard re-renders as answers arrive, and Click skips disabled buttons. ToMeasures signs the builder in and then walks the customer-eligibility step by hand: pick the first option, enter Account, Validate, wait for "Project type", pick again, sleep 600 ms in FormCardReads so the form card takes in the value, Search Programs, wait for "Building Type", choose the type, enter 8000, Next, and wait for the "Measures" step. AddMeasure and Numbers then drive the measure window. At least two other test files repeat the same sequence with their own local lambdas or Act-based calls, both without waiting for the Measures step at the end.

I want a single copy. Since the tests already derive from a common base that owns Navigation, I'll put Press, Set and Type there as protected static helpers taking the rendered App, along with WalkToMeasures, FormCardReads, AddMeasure and Numbers. Static with the component passed in fits best, because the other files keep their own app variable and some call these helpers next to their own Act code. The alternative the code points to, making every test class hold app in a base field, would force a larger rework of files that hand the component around differently. In this class the private Click, Set and Type become thin forwards, so the test bodies stay readable; Type drops its index argument here because this file only ever types into the first match, and the second-field case now lives inside Numbers. ToMeasures shrinks to opening the login page, SignIn and WalkToMeasures(app). Whether Account is still needed in this file once the walk uses the account number itself is something I still need to check.

The second problem is the user switch in the submit test. The page sends the builder to the firm dashboard 3 s after submitting, and the dashboard sends a builder back to the wizard, which keeps loading. The test clears LocalStorage and goes to the login page, but a late call from that loading wizard can still run after the switch, and that is probably what signs the checker's new session out now and then. Clearing storage is not a sign-out anyway. I'll navigate to demo/logout instead, after waiting for the wizard to show "Customer Eligibility" and pausing a second so its loading finishes first. The comment there has to say this, replacing the old explanation about a lost sign-in. The other files get the same treatment: demo/logout before the owner signs in, and admin/logout with a wait for /admin/login before the builder signs in.

Edge cases: the fixed one-second pause is a guess at "done loading", and if the wizard gains slower calls it may need to become a wait on something observable. WalkToMeasures now asserts the Measures step using the step label selector directly, since the base has no Step property. The files that previously did not wait for that step will now wait, which should only make them steadier.

Every test here must keep passing unchanged in intent: adding two measures and reaching Project Details, editing one measure to 12 and removing the other, reopening a project, and the checker opening the submitted project in the admin view. The important thing for that last test to pin down is that after the builder's logout the checker signs in and the card subtitles appear, meaning the checker's session survives the builder's last loading calls.